The session property that holds the logged-in employee's middle name is named LoginEmployeeEName, while it is filled from the "mname" column. The name misleads anyone reading it. Rename it to say middle name, and keep the assembled full employee name unchanged for leave and expense requests.

Right now the Users class exposes LoginEmployeeEName. It reads and writes the session key "LoginEmployeeEName" and falls back to an empty string. The login code assigns it from employee["mname"], so it holds the middle name. Two service methods read it to build EmployeeName as first, middle and last name, then collapse double spaces. The "E" probably means nothing, and the name hides what the property holds. I'll rename the property to LoginEmployeeMName and change its session key to match. The key is only ever reached through this accessor, as far as I can tell, so changing it is probably harmless. I'd still check for any direct string lookups of "LoginEmployeeEName".

Everyone who calls the property has to be updated too: the login assignment and both EmployeeName builders. In the expense builder I'll also drop the Conversion.C.Str wrapper, since the concatenation is already a string. A test should pin down that, after login with a blank middle name, EmployeeName still collapses to "First Last" with a single space.